The AI cannot foresee danger from a physics-driven object that a move spawns, such as something thrown that falls, bounces and slides. Such an object does not exist yet when the AI evaluates the move. The only physics prediction available works on a live actor that is assumed to be idle. I want move prediction to project a spawned object's motion from a hypothetical start point, ground height and velocity. It should mark the object's attack mask in the danger buffer on every tick it is still moving fast enough. It should also report where the object ends up, so the AI can dodge or aim against it.

The existing instance PredictPhysics works from a real PhysicsActor and an UpdateContext, and it assumes the actor stays idle for the whole prediction. A state's MovePrediction callback runs before anything is spawned. It has the owner, a PredictionStart, a groundY, the animation with its frame and triggers, the definitions, a danger buffer and an AimSetup pointer. The projectile and bat helpers already follow that shape: they step a local AnimationPlayer, call MovePrediction.WriteMask each tick with a direction flag, then write the end position to the aim if there is one. I plan to add a static unsafe overload of PredictPhysics in the same style rather than building a throwaway actor. The "As above" summary ties it to the static overload just before it.

Each tick updates X from velocityX. On the ground, X velocity is scaled by groundFriction. Airborne and not flying, Y takes gravity of -51 in the update. If Y drops below groundY, it clamps to the ground and records the hit. With lockSimulation the loop breaks there. Otherwise both velocities are scaled by the restitution, with Y negated. A mask is written only while vx² + vy² exceeds finalReachY256; that parameter name is unclear, but it acts as the speed-squared threshold. The direction flag comes from vx.

The break skips the for-loop increment, so start.tick stays on the contact tick while the position is already clamped. I want a test to pin that down, along with the true return value. A test should also check that masks stop once speed drops below the threshold, that bounces flip Y and scale both velocities, and that the aim end position matches start. Callers in the relevant states' MovePrediction methods still need wiring.